The cash-book tests only check the listed reports (CB59, CB81, CB82), which print from the object-list filter on their screens. Nothing checks that a single document picked in its own list prints its own form. That covers a cash receipt (CR), a bank receipt (BR), a payment request (DP) and a receipt request (DR). Nothing checks voucher numbering either. I want coverage showing that each of these documents prints its key account and amounts into the preview under the right report ID. I also want coverage that a second receipt entered right after the first takes the next document number.

The existing theory `Report_PrintsItsRowsIntoThePreview` seeds two requests (T9BQ1 as DP for 900, T9BQ4 as DR for 800) and two vouchers (a CR for 500 tied to T9BQ4, and a CP for 200). It then opens a screen by code, fills `AP_ObjectListed1` with `Obj`, presses `btnPrint` and checks the last `FR_frmMaster` preview. The check covers the report ID and a single printed line carrying the key followed by the amounts. That path only fits the listed reports. The document screens CR, BR, DP and DR have no object filter; you select a row in their list and print that row.

I extend the same theory rather than write a separate test, because the preview assertions are the same. I add rows for CR with `Cash` expecting "500 0", BR with `Cash` expecting "700 0", DP with `Cost` expecting "900 900", and DR with `Cost` expecting "800 800". The amounts come from the seeded data. Because the existing seed has no bank receipt, I add a BR voucher T9BB1 of 700 only when the code is BR, so the other cases keep their data as it is.

To tell the two paths apart, I use the code length. Every document code is two characters and every listed report code is four, so the check is simple and stays correct for the rows present. For documents, I find the "List" control as an Object, because its type probably isn't worth coupling to. I move its `ListBind.Position` to the first row whose `MRowID` matches 'T9B%'. This avoids grabbing leftover rows, though `Clear()` should already have removed them.

Requests (codes starting with "D") print directly on `btnPrint`. Vouchers open a `CB_prtVoucherCR` print window first, which offers the document form as its first choice. So I wrap the press in `OnDialog` and press `btnPrint` on that window's `JS_PrintBar1`. I assume the same dialog class serves BR, since the comment says a voucher's print window offers the form first; that still needs a look if BR uses its own dialog.

For numbering, I add a fact that enters two receipts in a row through the real screen. Each one sets the object, cash account, PR type T9BR and amount. It then presses F8 to generate the detail lines. `OnKeyDown` is protected, so I invoke it by reflection. After that I put `Cost` and the credit amount on row 1 of `dgvDetail` and save.

I then read the `DocumentID` values from `GA_tblEntry` joined to `CB_tblVoucher` on `MRowID`, filtered on the cash account, ordered by `BaseAmt`. That puts the 300 receipt first and the 400 receipt second. The test should pin down that exactly two entries exist and that the number after the last dash of the second ID is the first one's plus one. Comparing only that numeric suffix keeps the test independent of the prefix format.